The envelope editor only counts a Session slot's clip as an open clip. When an arrangement clip is open, its envelopes should be viewable and editable too, and the panel should be able to tell that it is showing an arrangement clip's clip envelopes.

SessionEnvelopeViewModel already tracks both a Session slot's `Clip` and an `ArrangementClip`. `Editable` is gated on `HasClip` and on the selected row being editable. The "is a clip open" check probably looks only at the Session slot's clip, so opening an arrangement clip leaves the envelope panel read-only or empty. I will define `HasClip` in one place as true when either clip is set. I will also add `IsArrangement`, which is true only when there is no Session clip and there is an arrangement clip. That way, if both are somehow set, the Session clip wins. Deriving both from the two existing properties avoids a second state flag that could drift out of sync.

I still need to check that whatever sets `Clip` and `ArrangementClip` also raises change notifications for `HasClip`, `IsArrangement` and `Editable`. I also need to check that the view binds to `IsArrangement` for its labelling. Tests should cover these cases:
- No clip: `HasClip` is false.
- Only a Session clip: `HasClip` is true and `IsArrangement` is false.
- Only an arrangement clip: both are true, and `Editable` follows the row.
- Both clips set: `IsArrangement` is false.